The generic data library currently does not build: the struct data class, like the other data classes, reports update outcomes with result names that do not match each other. Callers and the new test suite need one consistent set of update results: success, a wrong ID, and a value of the wrong type. A struct handed a non-struct value, or a member update whose ID matches none of its members, should report the same outcomes as the simple data items. The struct's value, default and availability/read-only propagation must then compile and behave as before.

In the struct class, Update rejects a value that is not an IValueStruct with EUpdateResult.InvalidResult. The single-member update path returns EUpdateResult.ValueIDMismatchResult when no member in _memberCollection has a matching GetID. Sibling classes use other spellings: IDIsNotCorrect and ValueIsNotCorrect in BoolData, and FailedAsIDUnMatch and FailedAsCanNotConvertAsCorrrectType in DoubleData. Those classes are moving to InvalidID, InvalidType and Success, so this file's names probably stop resolving. Separately, GetValue, GetDefault, SetAvailable and SetReadonly declare their locals as IList<T>, and SetAvailable and SetReadonly then call ForEach on theirs. IList<T> has no ForEach; only List<T> does. Changing the declared type to List<T> fixes this with no change in behaviour, because the objects already are List<T> instances from new List or ToList.

I map "not a struct" to InvalidType and "no member with that ID" to InvalidID. A caller can then treat a struct like any leaf item. I do not change the control flow. The existing comment says members update one by one and the first failure returns at once, which leaves a partial update. That stays as it is. I am only making the reported codes uniform, not making the update atomic.

Other data classes and anything that switches on EUpdateResult still need checking for leftover old names. The tests should cover several cases. Updating the struct with a non-struct value should give InvalidType. A member value whose ID is unknown should give InvalidID. A good update should give Success. SetAvailable and SetReadonly should reach every IUpdatableMetaData member. GetValue and GetDefault should return one entry per member, in member order.